The "open page" handler in the Pages code uses cryptic local names, such as `sss` for each block-list entry and `wb` for the web view. Readers have to decode them. I want descriptive names so the code reads clearly, with behaviour left exactly as it is today.

The handler checks `retVal.Ok`. It then loops over `blockList`, lowercases `retVal.Text` for each entry and checks whether it contains the entry. On a hit it shows the blocked alert and returns. Otherwise it builds a `WebView` whose `Source` is the entered text and pushes a `ContentPage` that holds it. The logic is fine; only the names are poor. I'm renaming `sss` to `blockedWord` and `wb` to `webView`. This matches the cleanup going on elsewhere in Pages, such as `config` becoming `result` for prompt results and `App._attendee` becoming `App.ScanListener`.

This is a pure rename, so I'm not touching the case handling or the block-list check, and the existing comment about the source stays as it is. Both names are locals, so no callers need to change. A test should pin down that a blocked entry still raises the alert and returns, and that other text still opens a page showing the web view.